The test scene does not line up with what the loaders expect. The editor page of blocks overlaps the area where the two worlds are drawn. Its shown cells do not match their tags: some cells tagged "Untagged" are shown, and most blocks show no tagged cell at all. The ByDegree and Tortazo worlds sit off to either side, but they should turn about the origin, where their rows are placed. The Tortazo loader gets a single collectible cube, while hazard data can refer to several cube ids. I want a scene where every loader path can be seen working correctly.

At present the scene builds 36 blocks named 0D to 35D at a height of -10. Each block holds cells 1 to 12 stacked above it, so the page reaches up into the area around the origin. Cell 1 is always shown. Other cells are shown only when j % 4 == 1 with i == 3, or when j % 6 == 2 with i == 4. The tag, however, follows tags[j % 4]. That means a block such as 8D shows cell 4 while it is tagged "Untagged"; the hazard tag is shown in every j % 4 == 1 block, the collectible tag only sometimes, and the Item tag never. I want the visibility rule to follow the same j % 4 that picks the tag. For j % 4 != 0, the shown cell becomes 2 + j % 4, so hazards appear at cell 3, collectibles at cell 4 and Items at cell 5. Blocks with j % 4 == 0 show only the plain cell 1. I also want to drop the page to -22 so it sits under the worlds instead of through them.

The worlds are placed at x = -8 and x = 8. The loaders probably place their rows around the origin, and rotateWorld probably spins about the object's own position. With those offsets, the rows orbit a point they were never built around. I'll put both ByDegree and Tortazo at the origin. An alternative would be to shift the loaders' rows to follow their parents. That would reach into code outside this scene, whereas the scene is the thing that is wrong.

The collectible setup is a single cube at the origin with its BoxCollider centre pushed to z = 6. I suspect that hazard entries carry a cube id used to index collectibleCube. If so, a one-element array cannot serve ids above the first, so the exact indexing is worth checking. I'll create three prefab boxes, cube1 to cube3, each 0.5 by 0.5. They stand at heights 5.75, 6.25 and 6.75, just above the top of the ring at the height of their sector, and their colliders are left at the default centre. The loop has to stay in step with the array length of 3.

A check should confirm three things. First, each block's visible non-base cell carries the tag of its j % 4 slot, and no shown cell above cell 1 is "Untagged". Second, both worlds sit at the origin. Third, collectibleCube has three distinct entries at increasing heights.